Track credits parsed from channel posts are sometimes decoded twice. Text that literally contains an escaped entity, such as "&amp;quot;" or "&amp;#39;", ends up as a quote or apostrophe instead of "&quot;" or "&#39;". Artist and title should be decoded exactly once so the shown text matches the source.

Right now `Unescape` turns "&amp;" into "&" first and only then replaces the named entities and runs the numeric-entity pass. Whatever the first step produces is therefore read again as an entity. "&amp;quot;" becomes "&quot;" and then a plain quote, and "&amp;#39;" is caught by the named "&#39;" replacement. `SplitCredit` also calls `Unescape` on its own input. If a caller has already unescaped the text, every entity gets a second pass too. The fix is to decode "&amp;" last, after the named replacements and the numeric pass, so its output is never rescanned. I also want `SplitCredit` to take text that is already decoded, so decoding happens in one place.

Because `SplitCredit` will no longer decode, every caller has to run `Unescape` itself before splitting. I still need to check each call site so none passes raw text. Tests should pin down that "&amp;quot;" gives "&quot;", "&amp;#39;" gives "&#39;", and "&amp;" gives "&". Plain entities should still decode as before. A credit with a single dash should still split after decoding.